Each time this Facebook page is shown before the Facebook SDK finishes initializing, it adds one more initialize handler, so a single init event refreshes the panels repeatedly. The page also fails when its login button or logged-in panel is not assigned. Every Show should leave one handler, and missing panels should be tolerated.

Right now the setup code hides both state views, LoginButton and LoggedInPanel, by calling SetActive(false) on them directly. If either reference is unassigned, that throws before anything else runs. In Refresh, when AppFacebooks.Initialized is false, the page adds AppFacebookOnOnInitialize to AppFacebooks.OnInitialize with no other step. The comment in the handler says it outright: each Show before init adds one more handler. The handler does unsubscribe itself before calling RefreshPanels. Even so, while init is still pending, the handlers pile up.

I'll put a null check around each SetActive in the hiding code. In Refresh, I'll remove the handler right before adding it. Removing a delegate that was never added does nothing, so this is cheaper than tracking a subscription flag. I'll also rewrite the comment so it describes the new behaviour. A test should call Show several times before init, fire OnInitialize once, and check that RefreshPanels runs exactly once. It should also check that setup runs when either panel is missing. I still need to look at whether RefreshPanels itself touches these panels without a null check.